In the course picker tree, every course node renders the literal text "|sID|", "|sName|" and "|sCourseClassType|" instead of real values. Each node should show its course name and carry the course's ID and class type, so clicking a course opens the right list.

The node template is written with pipe-delimited markers such as |sID| and |sCourseClassType|. It is then passed to string.Format along with the row values, and string.Format only replaces numbered placeholders. Nothing gets substituted, so every node comes out with the same placeholder text, and menu_click never receives a real class type. The argument list already holds what the node needs. The course ID from dr["sCourseID"] is position 0, sJX is position 2 and sJXURL is position 4. The class type is not in the list, so I have to append res.UsToolsIsDBNull(dr["sCourseClassType"]) as position 9.

I will keep using string.Format and rewrite the template with {0}, {9} and {2}{4}, rather than switching to chained Replace calls on the pipe markers. That keeps a single formatting step that matches the arguments already passed. Unused positions are harmless. The template must not contain any unescaped literal braces, or Format will throw. Passing the class type through UsToolsIsDBNull probably turns a null into an empty string rather than failing. A test should insert a course and its plan row, load the picker, and assert the exact li markup: the course ID as id, the class type as the first menu_click argument, and the composed label text.